The main form code is hard to read and maintain. Several names are German or give no hint of their meaning: a settings flag called "zusatzfürXML", a playlist list called "savAltdynL", and a field called "wmpOldPath" that actually holds the playlist's folder. There is also a full-screen flag that is always false, plus throwaway temporaries and redundant casts that add noise. I want these names and constructs cleaned up across the form's partial files so the code says what it does. Behaviour, including the saved settings, must stay exactly the same.

The form is split across several partial files, and its naming has drifted. In savesettingsetc the boolean parameter zusatzfürXML means "save only window, position, pending edit and volume; skip the playlist and don't call Settings.Save". The ArrayList that copies lbPlaylist.Items into the playlist setting is savAltdynL, with the loop variable ObjekList. The field wmpOldPath holds the folder the playlist rows belong to. getFiles sets it, it is written to playlistFolder on save, it is restored from Settings.Default.playlistFolder on load, and it is reset to "null" when the list box is rebuilt. None of these names tells a reader what the value is.

I'll rename them to forXML, savedPlaylist/item and playlistFolder. The field rename has to reach every partial file that touches it: the list box creation that resets it, the settings load that restores it, the playlist row handler that joins it with the selected name, getFiles, and savesettingsetc. Anything I miss fails to compile, so the build catches it. The parameter rename only matters to callers that use named arguments, and I'd still check for those. In the playlist builder I'll also rename IWMPListPlaylist, Media and AktItem to playlist, media and fileInPath.

In fullScreen, onFullScreen is a local that is always false, and the existing comment says so. The condition "isFullScreen == false && onFullScreen == false" is therefore just "isFullScreen == false". Once I drop the local, any other branch that read it won't compile, so that is enforced too. The toggle logic itself doesn't change.

The rest is inlining. I'll split the filter string directly in the foreach instead of going through allfiles. I'll assign GetCommandLineArgs at its declaration. In ExecuteParams I'll drop the unused arg and rename arg2 to filePath; the way arguments are joined with single spaces stays the same. In the other partials I'll remove the object temporaries passed to Array.IndexOf and Array.BinarySearch and fold the window size and fixed position parsing into one split per setting. I'll also remove the (float) casts on playlistFontSize and the (byte)(0) in the Font constructor.

Some of these are not purely cosmetic, so I need to check them. Passing a string instead of an object means Array.IndexOf and BinarySearch bind to the generic overloads on string[]. For strings the equality and ordering are still string's own, so the results should match, including -1 or a negative value for a missing path, which picForward relies on. Dropping the float cast only compiles if playlistFontSize converts to float implicitly. If it is a decimal setting, the casts have to stay, so I'll confirm its type. The literal 0 converts implicitly to byte for the charset argument.

Since nothing should change at run time, tests should pin existing behaviour. Saving with forXML false should write the list box items to the playlist setting and write the playlist folder unless the stored value is "NONE1". Saving with forXML true should leave the playlist untouched. Loading settings should restore playlistFolder so that selecting a row opens folder plus name. fullScreen should still switch in and back out. A path passed on the command line without quotes should still be reassembled. Selecting a file that is not in FilesInDirectory should still leave no list row selected.